Several shared simulation enums carry extra alias members that exist only for the HE6 database export, such as the profile names DoppeltrapezA, DoppeltrapezB, Gerinne and Sonderprofil_68. These clutter types used everywhere else. The export should work with the regular members, and the enums should no longer hold export-only names.

EProfiltyp has a block of aliases commented as the names 084's HE6 database export uses. DoppeltrapezA and DoppeltrapezB both equal Doppeltrapez, Gerinne equals Grabenprofil, and Sonderprofil_68 equals Sonderprofil. The outlet, gate, weir, pump, storage and flow-kind enums have similar blocks. I'm dropping these blocks and pointing the export code at the canonical members, such as Grabenprofil, Sonderprofil, Doppeltrapez, Tide and Druckabfluss. Where the alias had the same value as the canonical member, the comparisons behave exactly as before. The two Doppeltrapez branches then test the same value, so the second one becomes redundant. Extra aliases with the same value can also make ToString pick an unexpected name, which is one more reason to remove them.

EPumpentyp.Eigene was its own value, 33, not an alias. Switching the pump check to Ideal therefore changes which pumps get a type and table written, and that needs a careful look. I also still need to search for any Enum.Parse or name-based lookup that reads these strings from files. Tests should check that channel profiles still raise the export error, that special profiles and double trapezoids are written as before, and how Ideal pumps are written.